Adding entries to an existing binary .resources file fails today. The add operations, both the single-entry form and the Hashtable form, should keep every entry already in the file and append the new ones. Adding a key that already exists should still be reported in the error log, naming the key.

Both add methods open a ResourceReader on resourcesFileName and then, still inside the try block, open a ResourceWriter on the same path. The plan is to enumerate the old entries while the writer receives them. Opening the writer on a path that the reader still holds is the problem. Depending on file sharing, this either fails outright or leaves the file emptied before the old entries are read. Either way the existing entries are not kept, and the caller probably sees only an error in ErrMsg.

The cleanest fix that keeps the loop intact is to build the reader over a MemoryStream of File.ReadAllBytes(resourcesFileName). The reader then has nothing to do with the file, and the writer can freely recreate it. Other options are writing to a temporary file and swapping it in, or collecting the entries into a Hashtable first. Both restructure more code for no gain, and resource files are small enough to hold in memory. A missing file now throws from ReadAllBytes instead of the reader, but it is still inside the same try. Both overloads need the same fix. The test should generate from resX, add through each overload, and check that ErrMsg is empty and that all five entries are present, including the original "greeting". Re-adding "one" should then leave "Key: one" in ErrMsg.